The grading review view model no longer builds. Several call sites in its partial class files, and in the simplified grading review view model, pass named arguments that the methods they call do not declare. Examples are options to stop the autofix session, preserve the anchor, suppress a viewport refresh or CAD zoom, and label a UI refresh. Until the project compiles, nothing in the review window can be shipped or tested. The callers and the methods they call need to agree again. Dismiss, autofix and state publishing should behave as they were meant to.

Right now OnDismissItem calls CancelPendingAutofocusWork with stopAutofixSession: true. It calls CleanupFlag with suppressViewportRefresh: false, TriggerAutofixChainAutofocus with suppressCadZoom, and RefreshUI and RefreshUIWhenDispatcherIdle with reason and callerContext. The autofix path and the simplified view model do the same with preserveAnchor, session, success, renderGeometry, invokeSubmit and checkAfter. Those names do not match the parameters the methods declare, so each call is a compile error. The callers and the signatures have drifted apart.

For most call sites I fix the caller and leave the method alone. Inventing parameters so the old names compile would add options with no behaviour behind them. Where the method's real name exists, I use it. The refresh calls take operation and source. The session argument is sessionOverride. PublishStateAsync takes persistJson and refreshUi. Where no matching parameter exists, I drop the argument: stopAutofixSession, preserveAnchor, suppressViewportRefresh: false, checkAfter: true and success: true. I still need to check that each method's default does what the caller wanted. The comment in OnDismissItem says the active autofix session is stopped first, and without the flag that depends on CancelPendingAutofocusWork doing it itself.

BuildFocusFlowSnapshot is the one exception. Many pieces of the class pass the same fields under different names, such as eventName, action, stage, exceptionMessage and issueId. Rewriting every caller is wider and riskier than letting the method take those names as optional aliases. The aliases fold into eventType, errorMessage, targetIssueId and navigationAnchor. flagId and tabNumber are recorded only when they are supplied.

The zoom flag needs care because its sense flips. suppressCadZoom: !cadZoomSuppressed becomes scheduleCadZoom: cadZoomSuppressed, so the zoom is scheduled in exactly the same cases as before. The comment above that call keeps the two values in step, and it should stay true. A test should pin that the zoom is scheduled only when cadZoomSuppressed is true. It should also pin that a snapshot built with an alias name fills the canonical key, and that the dismiss flow still cancels pending autofocus before it resolves.